The emulator code that feeds fake host messages into the Java bridge is cluttered with throwaway locals. Each branch reads a value into a temporary `data` variable only to assign it to `message.data` on the next line, and the helper in `AppQuit` that looks up the bridge does the same with its component. This is noise for anyone reading or maintaining the emulator. The code should be tightened to direct assignments and returns, with behaviour unchanged.

In `JavaEmulator`, every branch that fills a message follows the same two-step pattern: declare `var data` from either `dict["data"].ToString()` or `File.ReadAllText(...)` on the `datafile`, `initdatafile` or `comingdatafile` entry, then copy it into `message.data`. The temporary is never used again, so I can assign the expression straight to `message.data`. That holds for the `FixedData` branch, the `ReadFromInitialData` branch and the default file branch in the first block, the matching branches in the second block, and the single read for `comingdatafile`. `GetUnityJavaBridge` in `AppQuit` has the same habit: it stores the conditional `GetComponent<UnityJavaBridge>()` result in a local and returns it. I fold that into the return. I considered going further by pulling the repeated FixedData/EmptyData/file selection into a shared helper. I'm holding off because the two blocks differ: only one has the `ReadFromInitialData` case. A pure inline rewrite keeps the review trivial.

Evaluation order and exceptions stay as they are. Missing dictionary keys or unreadable files still throw at the same point, before `message.data` is touched. The null check on the found GameObject is unchanged, and so is the `EmptyData` branch. No tests should need changing. A quick emulator run should show that each mode still sends identical JSON through `unityJavaBridge.FromJava`, and that the bridge lookup still returns null when no `UnityJavaBridge` object exists.